Saving and loading XML through this library is fragile. If a serializer throws partway through a save, the file writer is left open and can keep the file locked. When loading, a missing or unmatched node also leads to a crash. Saving should always release the file, and loading a missing node should simply report failure.

In the save path, the code opens the writer, writes the document start and the main element, and loops over xmlSavers calling WriteXml. After that it ends the element and calls writer.Close. If any saver throws, Close is never reached, so the writer and its file stay open. I'll wrap the writing in try and put Close in a finally. I'm choosing that over catching the exception because callers probably still need to see it. FileSaved then still fires only when the write succeeded. One thing needs a look: could Close itself throw on a half-written document and hide the original exception?

In the two load methods, a node is obtained after the early-return checks and passed straight to the savers' ReadXml. If the node isn't found, those savers get null and most likely throw. Returning false when node is null matches how the neighbouring checks already fail. I want tests for three cases: a throwing saver still leaves the file reopenable, a missing node makes both load methods return false without throwing, and FileSaved does not fire after a failed save.